The CLI code is hard to read because of cryptic short names. The colour enum has members called `y` and `w`, and every command that prints a table header uses them. In the revert path, locals are named `ie` and `ckr`, and elsewhere there are names like `d` and `bk`. A reader has to work out what each one stands for. I want these replaced with descriptive names across the command classes so the code explains itself. Behaviour must not change: the same colours, columns, searches and updates as before.

Each command prints a yellow header and then white rows by calling Util.ChangeColor with Colours.y or Colours.w. ChangeColor maps y to ConsoleColor.Yellow and anything else to White. The enum is only ever compared against its own y member, so renaming the members to Yellow and White keeps the mapping the same. I'm renaming the members instead of dropping the enum and passing ConsoleColor directly. Passing ConsoleColor would widen what callers can request and change ChangeColor's signature for no gain. This is a plain rename. Util.Oops, the startup banner, and every log/show/list command that uses the enum all have to change at the same time, or the build breaks. I still need to search the project for any other uses of Colours.y or Colours.w, since more files reference it.

In this file's revert branch, each history entry `ie` is checked by searching the live container by tag into `ckr`. The entry then takes the `_id` of the first match before it is sent as an update. I'm renaming these to `hist` and `found`, which say what they hold. The logic stays exactly as it is: it still reads Results[0], still checks only Success, and still prints the upd response when the update fails. The same applies in the customer command, where `d` becomes `query` and `bk` becomes `customerQuery`. The container choice, the filter handling and the secretkey assignment stay untouched.

Even though these variables are dynamic, a typo in a renamed local still compiles only if it is declared, so a missed occurrence would surface as a build error, not silently. A test should pin down that ChangeColor(Colours.Yellow) sets the console foreground to Yellow and Colours.White sets it to White. It should also check that revert still copies the live document's _id onto the history entry before updating.